The money-label code in the menu and shop scripts uses throwaway names like `ll` and `temp` for the "MoneyLabel" object. This makes the code harder to read, and the same lookup reads differently in each place. Give these references one clear, descriptive name across both scripts, with no change in behavior.

In menu_script, Start looks up "MoneyLabel" into a local called `ll`. When the settings panel opens in the handler, it declares a separate `temp`, looks up the same object and writes Singleton<SaveScore>.Instance.Money into its UILabel. ShopScript keeps a private field `ll` for the same purpose. The names tell nothing, and `temp` is declared on one line and assigned a few lines later for no reason. I'll call both menu locals `moneyLabel`. In the settings branch I'll declare it where it is assigned. The two locals sit in different methods, so reusing the name doesn't clash.

In ShopScript the private field becomes `moneyLabel`, and its uses in Start and in the back-to-menu path change with it. The field is private, so nothing outside depends on the name. Probably worth a quick search for other `ll` references anyway. The lookups, null handling and label text stay exactly as they are. There is nothing new to test: the money label should still show the saved balance on load and whenever settings opens.